When the asset bundle setting's path list contains the same path more than once, re-sorting to match the path order gives every duplicate the object and no-texture-auto-convert flag of the first entry. Each duplicate should instead keep its own object and flag.

The reordering loop walks unityObjectPath and, for each path, scans tmpList for the first index whose string compares equal. It then copies tmpList2[idx] into unityObject[i], and probably the matching flag into noTexAutoConvert. Because the search always stops at the first equal string, every copy of a duplicated path resolves to the same index. The other duplicates' objects and flags get overwritten by that first entry's values and are lost.

I'll keep a bool array sized to tmpList.Count and mark an index as used once it matches. The inner search then skips used indices, so the second copy of a path finds the second original slot, and so on, keeping the original relative order. I could drop matched entries from tmpList instead, but that would shift the indices that tmpList2 and the flag list rely on. If duplicates outnumber the originals, idx stays -1, which is what happens today with a missing path. A test should use two identical paths with different objects and flags and check that both survive, in their original order, after reordering.